The two wall-piece test cases in the body tests, the pond held by stone pieces and the built dam with its wing, no longer compile. They still call the ground, ray, height and range helpers they used to share, but those helpers and the small state structs behind them are gone from the tests' shared code. Each case should again describe its own ground and what is solid, so it can build its chunks and judge them. Until then we cannot check that a body drawn against stone pieces stays on the pond's side and never pokes into the stone.

Both cases still read as they used to. The first one encodes the record's cells, raises the spill cell with `Level(38.81f)`, and compares `TestRange(null, …)` against `TestRange(stone, …)`. The second one feeds `DamBody.Fit` a `SheetMesh.Ray(CastDown)` and a `SheetMesh.Height(HeightAt)`, then builds four chunks with `ChunkHeight`. None of those names resolves any more. The old shared structs (`bm`, `cd`) have been dropped. A `cj` class now holds `walls`, `boxes`, `record` and `chunks` for the cases' closures. So the fix is to define the helpers inside each case, as local functions over the case's own data, and to route box, ray and field queries through a `cj` built from that data.

For the pond case I need the ground and a way to place a point relative to the wall. `Row` picks the nearest piece. It measures squared distance, with the along-distance clamped past `HalfLength`, and for that piece returns the signed offset beyond its back face (`off - HalfWidth`) together with the along-position. The pond's side comes out negative. `Bed` then builds the terrain from that. Beyond x 9 or below x −19 it is high ground at 39.5. More than 3 m on the pond's side it is the pond floor at 34.5. Everywhere else it sits at 35.15, the pieces' base, and rises 0.6 per metre once it is more than 3 m past the wall. `Level` just forwards to `LevelByte`. `Opens` is for the cell loop and only accepts in-range cells of the 24×24 record whose byte isn't 255.

I'm writing `TestRange` as a local function, not a static helper, because it has to share `judged` with the rest of the case and close over `Bed`, `Row` and `Standing`. It builds one chunk per zone over the record at 38.41–38.51 and samples a 0.25 m grid. It skips three kinds of points: those more than 6 m from the wall, those standing in a piece within a 0.25 m margin, and those whose bed reaches the pond level. Points within 0.25 m of the back face are counted in `judged` but not classified. Undrawn points on the pond's side go to the return value, and drawn points beyond the wall go to `past`. Then every body point that lies inside a piece by more than 0.05 m (the −0.05 margin) counts as `inAir`, and the triangles are summed.

For the built dam, `GroundAt` reads `record.Height` and falls back to 32 where the record is NaN. That keeps the dry side past the wall and the wing below the pond level. `HeightAt` returns the highest box top whose rotated footprint contains the point, and the ground anywhere else. `ChunkHeight` takes integer coordinates, and `CastDown`, `NearWall` and `Land` delegate to the `cj`'s `Ray`, `InBox` and `InField`. `AlongWing` tests whether a stretch runs within about 26° of `wingAlong`.

One ordering trap. The `cj` is built before the chunk list exists, so `built.chunks` has to be assigned as soon as the list is created. `InField`, and probably `Ray`, must read the chunks lazily for that to work; I still need to check how those members in the class's other part actually use them. `InBox`'s margin sign also needs a look, to confirm that a positive margin widens the box and a negative one shrinks it, as these calls assume.

The tests should pin down the contrast with and without stone. With the pieces' stone, the pond's side should have nothing undrawn, nothing should be drawn past the wall, and no body points should sit inside the pieces. `judged` must be non-zero so the check isn't vacuous. The built-dam case should fit and draw its four chunks against the stone.